The chart dialog tests repeat themselves. The histogram editor gets a test of its own to show that its help and PDF buttons stay inside the window, and another only to show that its placeholder side button ends up on no page. Each one builds the editor again to check something a neighbouring test already sets up. The foot-strip test for both chart editors should also prove that each editor's PDF and help pair stands whole in the foot strip. The placeholder fact should be checked inside the scaled histogram Load test. Nothing should lose coverage.

Right now ChartEditorFootButtonsStayInsideTheWindow is a theory over HistogramFrm (height 770) and ScatterPlotFrm1 (height 790). It places the editor with PlaceFormOnScreen at 957 wide, then narrows it to ScaleX(618). Each time, it checks that every direct child of Panel_Buttons lies inside the strip's client rectangle. HistogramEditorHelpPairStandsInTheWindow repeats that placement and narrowing for the histogram's ButtonPdf and ButtonHelp. It adds each parent's Location up to the form and tests the result against the editor's client rectangle. Separately, HistogramEditorPlaceholderSideButtonStandsOnNoPage reads _btnOrange1 and runs HandleFormLoad with WorkerState 1. It then asserts that the field now holds a different control and that the old one has no parent. ScaledHistogramEditorLoadsWithItsUniqueValuesBoxBesideItsLabel already runs that same Load, only under 0.824 scaling.

The two extra histogram tests are not wrong. They overlap, though. The help-pair test is the foot-strip theory again for two buttons that sit one level deeper, in a help panel inside the strip. The placeholder test is the scaled Load test without the scaling. The ShapesTests file is being tightened the same way: the symbol dialog's headings check and Tab-walk check become one test sharing a single Shown handler. So I'm folding these two in as well.

For the foot buttons, I give the theory two more parameters, the PDF and help button names: "ButtonPdf"/"ButtonHelp" for the histogram and "Btn_PDF"/"Btn_Help" for the scatter editor. I look each one up with editor.Controls.Find(name, True).First(), which throws if the name is wrong, and a bad name should fail loudly anyway. The cut check then runs over the strip's direct children plus this pair. A control fails if strip.Contains(b) is false or if it doesn't fit its own parent's ClientRectangle. This is stricter in one way than the old histogram test: the pair must now sit inside Panel_Buttons, which is what the comment claims ("in their help panel, not at the foot of a page"). It only checks each button against its immediate parent, though. So a help panel that itself overflowed the strip would not be caught through the buttons. I'll need to check whether the help panel is a direct child of the strip. If it is, the panel's own bounds are covered by the children pass.

On the scatter side, Btn_PDF and Btn_Help are probably direct children of Panel_Buttons already. So they may be checked twice, and a failure would list their names twice. That changes only how a failure reads, not whether the test fails, and I'll accept it. I rewrite the theory's comment to name OK, Cancel and the PDF/help pair, and to say the histogram's pair sits in its help panel.

For the placeholder, I capture _btnOrange1 before HandleFormLoad in the scaled test and add the NotSame and Null parent asserts after the existing box and label checks. The test now runs under ScaleFactorX/Y of 0.824 instead of unscaled. The WireUpButtons hand-off, where side button 5 takes over, probably doesn't depend on the scale factor, but that's worth a look. The Finally block still resets ScalingActive, so nothing leaks into other tests. The test name grows to ScaledHistogramEditorLoadsWithItsUniqueValuesBoxBesideItsLabelAndItsPlaceholderOnNoPage, and its comment takes over the placeholder description.

So what the tests must still pin down is this. At 957 and at the 618 minimum, both editors' OK, Cancel, PDF and help buttons lie inside the foot strip and inside their containers. After a scaled Load, SpinBox53 shares Label52's parent with nothing visible over it. The original _btnOrange1 is swapped out of the field and left with no parent.